The settings "create account" item no longer fits the project's current language-change listener or account API. It should still refresh its texts when the language changes. It should still appear only when unified login is enabled and the user has no Kiwi account, with the account check going through the login side.

Right now the item explicitly implements ILanguageChangeListener.UpdateTexts, which just calls SetLocalizedTexts. Its visibility check returns true only when isUnifiedLoginDisabled is false and KiwiManager.Instance.HasKiwiAccount() is false. The listener interface now declares a single method, LanguageChanged, which LocationProvider calls when the current language changes. An explicit implementation named UpdateTexts no longer matches anything on that interface, so I rename it and keep the body as it is.

Account questions now belong to LoginManager. The account plugin that LoginManager uses carries HasKiwiAccount, while the plugin interfaces KiwiManager uses cover profile and subscription calls. So I ask LoginManager.Instance.HasKiwiAccount() rather than keep routing through KiwiManager. Whether KiwiManager still exposes the method at all still needs a look. The scenario-driven isUnifiedLoginDisabled logic stays untouched.

ListItemLogin has the same two spots and already carries the identical edits. A test should pin down three things: a language change reaches SetLocalizedTexts, the item hides when LoginManager reports an account, and the item hides when unified login is disabled.